The endnote collection code in the font checker still reads like a copy of the footnote code. Its local variables are named as if they held footnotes (fns, fn, fni), although they hold endnotes and EndnoteInfo objects. Anyone reading or debugging endnote handling is misled into thinking footnotes are involved, or that a copy-paste slip is hiding a real bug. The names should match what the code actually handles. Behaviour must stay exactly the same: same endnotes skipped, same paragraphs recorded, same ToString output.

The EndnoteInfos constructor builds a Helper from the main document. It takes the endnotes from EndnotesPart when that part exists and otherwise leaves the list empty. It skips any endnote whose Id is not above zero. For each remaining endnote it creates an EndnoteInfo, sets its Id, and adds a paragraph info from h.GetParagraphInfo for every Paragraph that is a direct child of the endnote. ToString concatenates each entry's string and then appends a newline. The logic is fine. The problem is that the entry-related local names are footnote names: fns, fn, and fni. That leftover from the footnote version makes the code read as though it looks at the wrong part.

I'm renaming them to endnotes, endnote, and eni, in the constructor and in the ToString loop. The comment about skipping ids "as with footnotes" stays, because there the comparison to footnotes is deliberate. I'm not pulling the footnote and endnote classes into one shared generic type, even though the code clearly invites that. That would change public members such as EndnoteInfoList and EndnoteParagraphInfos and widen a naming cleanup into a redesign. The same kind of leftover sits in RunInfo's summary, which still says "Description of DataInfo", so I'll fix that doc comment too.

Since nothing functional changes, no edge case moves. A missing EndnotesPart still gives an empty list, and non-positive ids are still skipped. If tests exist, they should confirm that a document with separator endnotes and real endnotes produces the same EndnoteInfoList contents and ToString text as before. A document without endnotes should still yield just a newline.